In the motorcycle's twin exhaust code, the two local position variables are named backwards. The one called `sx` holds the value placed in the Y slot of each point, and `sy` holds the value placed in the X slot. Anyone tuning the exhaust will read the names, nudge the wrong axis, and move the pipes the wrong way. I want the names to match the axes they feed, with the exhaust geometry left exactly where it is today.

Inside the side loop, `sx` is set to .295f + side * .100f and `sy` to .180f + side * .025f. Every exhaust point that uses both is then built as new(sy, sx, z). So the value named for x lands in the Y component, and the value named for y lands in X. The five pieces that use them all share this inversion: the header tube end, the bend, the straight run, the muffler cylinder and the dark end cap. The code works, but the names mislead the reader. This is the same kind of cleanup being done elsewhere, where `right` holds a forward vector and `wheelRubber` is used as a metal colour.

One option is to keep the names and swap the arguments. That would change the rendered pipes, which I don't want. Instead I swap the names at the declaration, so `sy` takes the .295 formula and `sx` the .180 formula. Then every point that uses both reads new(sx, sy, z). Each component gets the same number as before, and the z values, radii and segment counts stay as they are. The hardcoded first point at .093f, .69f does not use either variable, so it needs no change. The risk is missing one use and quietly moving a piece of pipe, so I will rename every reference in the loop together. A good check is to generate the motorcycle mesh before and after and confirm the vertex data for both exhaust sides is identical.